When a print job can't be delivered to the configured printer, `closePrinter` silently drops it and the caller never learns the receipt didn't print. This happens if the printer won't open, the document won't start, or the write fails. Failures should be reported with a message naming the printer, so operators know to reprint.

Right now `closePrinter` only attempts to send when `documento` has bytes and `OpenPrinter` succeeds. It then ignores every return value: `StartDocPrinter` failing just skips the write, and the results of `WritePrinter`, `EndPagePrinter` and `EndDocPrinter` are discarded. The buffer is cleared either way, so a missing or broken printer looks identical to success. I'll track a single `enviado` flag. It starts true when the buffer is empty, because there's nothing to send and that isn't an error. It becomes true only if the write succeeds and `escritos` equals `documento.Count`, and the end-page and end-doc results are ANDed in.

The buffer still gets cleared before throwing, so a failed job doesn't leak into the next one. `ClosePrinter` still runs whenever the open succeeded. The exception text is "Falha ao enviar a impressão para a impressora " plus the printer name. Callers probably surface that text in the response, since the test expects `Imprime` to return exactly that message for a printer that exists but can't print. The empty-document case must keep not throwing.